When a chart has several data series, only the last non-empty one is drawn, and the earlier lines disappear. Every series in DataList should show as its own line in its own colour, so the CTG monitor can show multiple traces together.

Right now AddDataLines loops over DataList but reuses the single `poly` field for every series. Each pass calls poly.Points.Clear() and sets poly.Stroke, so whatever the earlier series put in is wiped. Only the last series that had points is left on screen. The doc comment even says so.

I'll keep a list of Polylines, one per series index, and grow it lazily when DataList has more series than before. Then I point `poly` at the right entry, so the rest of the loop body stays as it is. Reusing them across passes avoids piling up new Polylines on the canvas every redraw. That's better than allocating fresh ones each call. I still need to check how the loop adds the polyline to the canvas. If it adds unconditionally, a reused Polyline that is already a child would throw, so that may need a guard. If the series count drops, the extra polylines may stay visible. A test should draw two or more series and confirm each stays with its own stroke and points after repeated calls.